Holding a key for several frames means repeating a "press the key, then advance one frame" loop by hand. That loop is copied into the command-driven host and into several tests. It is easy to get wrong and hard to read. We want one host call that holds a key for N frames, and every caller should use it.

Right now the "key" command in the stdin loop runs a for-loop. It takes the frame count from words[2] when one is given and uses 1 otherwise. On each pass it calls EngineHost.Key with the parsed KeyCode and then EngineHost.Frame. GunTests and MenuTests repeat the same idea inline, with 4 and 3 Escape presses, and they call their own Frames() helper instead of EngineHost.Frame. It is the same pattern in three places with slightly different frame helpers, so a single EngineHost.Hold(key, frames) belongs on the host. The command then just passes the parsed key and the count, still defaulting to 1.

Hold has to keep the old meaning: the key counts as held during each of the next N frames, and one frame advances per count. If it only set the key once and then stepped frames, the escape-driven menu transitions would not fire the same way. I also need to check that the tests' Frames() did nothing beyond EngineHost.Frame, since Hold now steps the frames itself. The existing menu and mission-selection assertions should catch any change in key timing.